The point-value lookup no longer builds. It still reads the velocity components as Qx/Qy and the gradient components as Ix/Iy, but those element types now expose Vx/Vy and x/y. The lookup needs to read the new names and go on returning the same reported values as before.

The method takes a triangle index e. It interpolates the head with the weights k1, k2, k3 over the triangle's corners. It reads the per-element velocity from s.Hiz and the gradient from s.Gradyan, and returns NaN when e is past the end of either array. It then computes the velocity magnitude and the vertical component, both multiplied by 86400 to give per-day figures, plus the gradient magnitude. The element types behind Hiz and Gradyan now name their components Vx/Vy and x/y, so the Qx/Qy and Ix/Iy reads no longer compile.

I am only renaming the member accesses. The local names qx, qy, ix and iy stay as they are, so the arithmetic and the NaN guards against short arrays do not change. It is probably worth grepping other callers for leftover Qx or Ix reads. A test should pin down that an in-range e still gives the same flux and gradient magnitudes, and that an e beyond the arrays' length still gives NaN.